Opening the consumption screen from the room board does not load the room's hand card: the card number lands where the room number belongs. Staff must re-enter the card, and the guest-room number is not kept as a remark. The screen should arrive with the room, guest-room and card all filled in.

Today `BCA01MainViewModel` receives a snackbar, a room number, a close callback, a view and `kfRoomNo`, and nothing else. It has no way to be handed a card. `RoomConsumeViewModel` builds `BCA01MainView(cardNo, ...)`, so the card number goes in as `roomNo`. When the room has no card, the room board passes `room.code` both as card and as guest room. I could keep overloading `roomNo`, but that is what caused the confusion. Instead I'll add a trailing optional `cardNo`. It defaults to null, so existing callers keep working. When it is set, I assign it to `InputCardNo` and call `TakeInputCard`, the same path manual entry uses. I do this after the mode setup so that setup has already run. In the branch that switches to manual input, I'll also put `kfRoomNo` into `Remark`.

The check is `cardNo != null`, so an empty string would still run `TakeInputCard`. Its validation probably copes with that, but I should confirm. Some callers also have to change. `BCA01MainView` needs to forward the new argument, and `RoomConsumeView` should take a `roomNo`. The two `InitRoomInfo` overloads should collapse into one. The room board should pass the card, the guest room only when there is no card, and `room.code` as the room. Tests should cover two cases. A room with a card should open with that card taken and the right room number. A cardless room should open with no card lookup and the guest-room number in the remark.